The same Mono workaround for self-disposing dialogs, which re-enables the forms left disabled, is copied as private code into several attendance forms, along with a duplicated grid-value-to-Boolean conversion. These should live in one shared place so all forms behave the same and fixes apply everywhere.

Today frm_TA_ManualAttandance, frm_TA_ShiftPolicy and frm_TA_CalculateAttendance each carry their own private ShowModal. It records every open form that is enabled, calls ShowDialog, and afterwards enables again those not yet disposed, because under Mono a dialog that ends with Dispose leaves the other forms disabled. The first two forms also repeat a private ToBool that treats Nothing, DBNull and empty text as False and otherwise calls CBool. The copies match, so any change to the workaround would have to be repeated three times.

I am moving both routines into the SubMain module as Public members. Module members resolve without qualification, so existing calls such as ShowModal(frmResult) stay unchanged once the private copies go. A private copy left behind would shadow the shared one, so each form needs its copies deleted. Other forms probably still hold their own copies and need a look. A test should confirm that forms enabled before the dialog are enabled after it, that disposed forms are skipped, and that ToBool returns False for Nothing, DBNull and "".